The pet's story pages 1 to 7 are only empty placeholders. Each one builds a bare page with nothing in it, so the pet scripts for those pages have no page root, no pet, no props and no animators to work with. Opening any of those pages shows nothing and cannot be played. Each pet page should come up with its page script, the pet and props that its fields and look-ups refer to, and Fate animators carrying the sequences and triggers the scripts play. That way the pet story can actually be read and played.

In this file, PetStory1 through PetStory7 each just call BlankPage with the page name, the same way the Art, Goobert, Noodle and Oops stories do. The real pet pages need much more. Their StoryPage subclasses hold fields such as PetFate, SleepyZAnchor, MouseBody, Bowl, FoodPrefab and PetHits. They also look up children by name, for example the MouseCollider trigger that PetStory1_Toy searches for. A blank root fills none of these, so the pet scenes stay empty.

I am moving the pet builders into their own partial Scenes file. That file holds helpers for page roots, box colliders, tk2dUIItem buttons and the kinematic finger body, and each page there wires up its objects and Fate sequences. I could have grown the placeholder lines into full builders right here. I am not doing that, because this file would end up mixing seven long builders with dozens of one-liners. A partial class lets both files sit in Scenes.

Here, the seven PetStory placeholders have to go. If they stay, they collide with the new definitions of the same names. The Noodle placeholders move below Goobert's and are otherwise unchanged. The placement is only for ordering, and no other story's behaviour changes. Whatever registers scenes by name probably calls PetStory1 through 7 already, so the names should stay the same, but that still needs a look. A test should build each pet page and check that every serialized field on the page script is non-null. It should also check that the named children the scripts look up exist, and that each Fate holds the sequence names the script triggers, such as SleepLoop, DragDown, Launch, MouthOpen, Chew and Swallow.